Two problems in the user entity handler. Saving a user always overwrites its display name with its login, so a name given in the editor (admin's 系统管理员, say) is lost. Creating a user through the Create command also fails, because only New is handled. Both should work: a given name should be kept, and Create should behave like New.

The command switch sends CommandType.New to Create(context), but CommandType.Create falls through to whatever the switch does with unknown commands. The new messaging tests build users with Server.Run(CommandType.Create, …), and the folders use Create too, so I let Create share New's branch. In the save path, the handler casts context.Entity to System.Entity.User.General and then sets entity.Name = entity.UserName unconditionally, before the right check. That wipes any display name the editor asked for. I don't want to drop the copy entirely, because a user saved without a name would then have an empty one. So I only fill Name from UserName when string.IsNullOrEmpty(entity.Name).

The copy still happens before the right check, so a refused save can still change an unnamed entity. I am updating the comment to describe the new behaviour. Tests should cover three cases. A user saved with an explicit Name keeps it. A user saved with an empty Name gets its UserName. Running Create on a fresh user with an empty ID returns a usable entity, as running New does.